When a transform runs and an output unit has an upper limit, the control always reports that the upper limit was reached, even if the amount fitted comfortably under the cap. Users see a misleading "reached upper limit but transformed" alert on ordinary transfers. That alert should only appear when the amount was actually clamped by a unit's upper limit.

In the upper-limit check loop, for every output unit with a getUpperLimit delegate, I compare willTransformAmount against the remaining room, which is the upper limit minus the current amount, divided by rate. I clamp the amount if it exceeds that room, and if the result is zero or less I fire Event_Alert and return. After that, though, the code unconditionally sets alertMsg to OutputReachUpperLimitButTransformed or InputReachUpperLimitButTransformed, depending on isPositive. So having an upper limit at all is treated as hitting it. That is the cause of the false alert.

The fix is a per-iteration flag that is set only inside the clamping branch and gates the alertMsg assignment. Because the flag is declared inside the loop, one unit's clamp doesn't leak to the next. A unit that doesn't clamp also doesn't reset an alertMsg set earlier in the loop, so if any unit clamps the message still stands. Tests should pin down three cases. An amount below the cap leaves alertMsg untouched. An amount above the cap is clamped and gets the "ButTransformed" message for both isPositive values. An amount that clamps to zero or below still takes the early-return alert path.